The TRA/GRA importer's calls to the Civil event log use severity names that no longer match the event log's type enumeration. The all-caps WARNING and INFO members are gone, so the importer fails to build. The TIT/NYL exporter has the same problem with ErrorMessage. The importer needs to log its warnings and informational messages against the current severity names, and each message should keep its existing severity, source label and text. Until this is fixed the project does not compile, and none of the importer's failure or success diagnostics reach the log.

The importer logs through Event.Log with three arguments: a severity from Event.Type, a source or title, and a message. Most calls report failures with Event.Type.WARNING. That covers a PVI that cannot be added, with its height, radius and tangentAngle in the text. It covers a free circular curve that cannot be built by PVI and radius, a general failure while building the profile, failures extending the profile at either end in ExtendProfileWhenShorter, and failures extending the alignment. ExtendProfileWhenShorter also logs Event.Type.INFO when it adds a fixed tangent at the start or end, with the tangent's length rounded to two places in the message.

The cause is a naming mismatch. The severity enumeration now names its members in Pascal case: Warning, Information and, on the exporter side, Error in place of ErrorMessage. The old identifiers no longer resolve, so every one of these call sites is a compile error. The exporter's change confirms the new naming. It calls Autodesk.Civil.DatabaseServices.Event.Type.Error where it used ErrorMessage before. I still need to check where Event is defined and whether the enumeration keeps any aliases, but the new names are the ones to use.

I am renaming the members at each call site and changing nothing else. WARNING maps to Warning, INFO maps to Information, and the exporter's ErrorMessage maps to Error. Another option would be local constants or an extension that keeps the old all-caps names alive. That would hide the mismatch and leave two vocabularies for the same severities, so I am not doing it. Casting integers to the enum is worse, because it breaks silently if the order changes. Changing the severities themselves is out of scope. A warning stays a warning, and the tangent-added messages stay informational.

Some cases need care. In ExtendProfileWhenShorter the success log sits inside the same try block as AddFixedTangent, so it only runs if the tangent is actually added. The catch blocks log Properties.Resources.StartFailed or EndFailed as the title and the exception message as the text. All of that stays as it is. In the alignment-extension path, the catch removes FakeStart if it is not null before logging. That path is wrapped by an outer catch that swallows everything, so an error there would vanish silently; only the enum name changes. The source label "TRA/GRA Importer" and the interpolated PVI text are untouched. That includes the existing quirk where tangentAngle is printed under the label tangentLength, since this is a rename only.

Other files need the same treatment. The exporter is one. Any remaining references to Event.Type.WARNING, INFO, ErrorMessage or other old member names across the solution need a search, and a clean build is the real check. I also want to confirm whether anything stores or compares these values by name or number, such as a log viewer filtering on severity strings. That would be affected even where the code compiles.

A test should pin down that each importer failure path still logs at Warning severity with its source and message unchanged, and that a successful start or end extension logs at Information with the rounded length. For example, feeding a PVI that AddPVI rejects should yield exactly one Warning entry mentioning the elevation. If Event.Log is hard to intercept, a build of the whole solution plus a manual import of a short profile against a longer alignment exercises both severities.